In the unit-price (単価) screen, a price can be registered against a customer group (取引先グループ) while the screen is browsing by goods (商品). The group number typed into the price dialog does not end up as the record's customer-side ID, so the price is not saved under the chosen group. Also, when an existing price opens for editing, the tax-type list does not show the saved tax type (税込/税抜). Both are wanted: a price entered for group 2 from a goods is stored as a group price with ID 2, and the tax-type list opens showing the stored value.

Dialog_TankaWrite keeps the customer-side key of the price it is about to write in Int64Cls_CustomerGoodsID. When the user picks a customer group, the code fills in the visible parts: it sets the group-number text box to the number and the name label to the group's Str_Name. This happens in two places. One is the handler that runs when Dialog_GroupInfo returns, using SelectGroupNo. The other is the loop that resolves a typed number as NumberCount. Neither place updates Int64Cls_CustomerGoodsID. So when the dialog was opened from a goods row, the field still holds whatever it held before, probably 0 or an unrelated ID. The saved record shows the right group on screen but carries the wrong key.

I'll set Int64Cls_CustomerGoodsID in both spots, next to where the text box and label are filled. I could instead read the text box back when writing. But the write path already trusts this field, and it is probably set the same way when a customer or goods is chosen. Assigning it wherever the group is resolved keeps one source of truth. In the Dialog_GroupInfo handler, the assignment goes before the branch for group 0, so choosing "no group" also sets the key to 0. It must not be left stale.

The second problem is in loading an existing record. With BufferToCtrl, SetCtrlToDataBuffer fills Txt_TaxKbn, the text box paired with the tax combo (0 is 税込, 1 is 税抜). Cmb_TaxKbn is never aligned with it, so the list can show a different tax type from the one stored. Right after BufferToCtrl I'll set Cmb_TaxKbn.SelectedIndex from CInt(Txt_TaxKbn.Text). This runs only on that branch, not when the controls are cleared. If the text were empty or odd, the conversion would throw. The surrounding Try/Catch swallows that, so the dialog would just keep its previous selection. That is no worse than today, but it is worth remembering.

The test sets up a customer and goods, then configures group 2 named 小売 and writes the group info. It switches Cmb_SelectStd to goods, moves to the first data and opens edit. Inside the dialog it records the tax index as it opens. Then it switches the dialog to customer group, types 2, reads the group-name label, types 800 as Tanka1 and presses the write key. Message boxes that start with 他の are answered No and all others Yes.

The test checks several things:
- "登録しました。" appears.
- The tax index on open is 1, meaning tax-exclusive as stored.
- The label reads 小売.
- The list holds one item.
- Reading that record back by its Tag gives Str_DataKbn equal to Style_CustomerGroup, Str_CustomerID equal to "2" and Str_Tanka1 equal to "800.00".

Checking the stored record, not just the screen, is what catches the missing key.